On the add-offer page, the item lookup, quantity/price and units page methods answer any signed-in user, even one whose role lacks the view right of the offers page. They should return nothing unless the caller may view offers, as the bill, count and move pages now do.

Right now ProcessRequest_qty, ProcessRequest_item_id and ProcessRequest_units in pages_add_offer are static WebMethods. Each goes straight to the database (get_item_price, get_item_id) or to DataProvider.GetCities without checking who is calling. Whatever check the page does when it renders, these static methods are probably reached without it, so any signed-in user can post to them. The fix is to put the same gate at the top of each: if get_permissions(class_permision.offers)[0] is false, return null. I use the offers entry by name rather than a raw id like the sibling pages use, because that is clearer. In ProcessRequest_item_id I keep the existing empty-name early return first, so empty input still returns null without a permission lookup.

The same gate goes on the inv, move and bill pages; bill's qty method picks 15 or 16 by tr_type_, and its other methods accept either. A test should sign in a role without the offers view right and assert that each offer method returns {"d":null}, like the existing bill and inv test does.